The game-over and win flows are tested in two places: the level tests check only the basics, and a separate screen test plays the same flows again by hand. I want the level tests to cover the whole outcome so the duplicate can go. Game over should hide the in-game panel, show the real score (tested with a non-zero score), freeze time and ignore Escape, so no pause panel opens. A win should show one star per objective met and the score, and the level-select pages should show those stars, unlock and select the next level, and keep the level after it locked.

Today the level tests stop early. BallAtEndCostsLifeThenGameOver checks that lives reach 0, that Panel_00_GameOver is shown, that Panel_00_GoodJob is not, and that IsEnding is false. LastLifeLostOnLastBallIsNoWin runs frames until the level is finished, disposes every spline element, then checks the same two panels and that level 1 is still locked. EmptiedLevelIsWon checks the good-job panel, two stars in Memory, the "Stars" pref starting with "20", and level 1 unlocked. A separate job-style screen test repeats these flows to check what the player actually sees. Keeping both means two tests to maintain for the same behaviour, so I am moving the visible checks into the level tests. The screen-test version then goes.

For game over in BallAtEndCostsLifeThenGameOver, I add four checks. Panel_00_InGame must be hidden. The game-over score label must equal TotalScore formatted with "N0". Time.timeScale must be 0. Sending "key escape" through Commands and running half a second must not bring up Panel_00_Pause, which pins down that the pause handler ignores Escape once the game is over. I read the label through InGameUIEventHandler.Instance.label_gameover_score instead of looking it up by object name. That binds the test to the field the handler fills, not to a name in the scene.

The weakness of the equality check is that a score of 0 would pass against a label that was never written. In this test the score is probably 0, so on its own it proves little. That is why I make LastLifeLostOnLastBallIsNoWin the strong case. Before disposing the elements, I call ExplodeAndSetUnstableAround(1) on the last spline element and run 0.3 seconds so points are scored. Then I assert TotalScore > 0 and compare the label. That matches the summary's "counting the chain still open". One edge case: the path has to hold at least one element when I reach for S.Last. After the loop stops on IsFinished, balls are probably still on the path, but if the cap of 6000 frames is what stops the loop it still needs a look. The disposal loop already works on S.ToArray(), so elements removed by the explosion do no harm.

For the win, I compare goodjob_stars' activeSelf values to true, true, false, which matches the two stars Memory stores, and compare label_goodjob_score with the formatted TotalScore. I then click Button_HOME_LEVEL_SELECT and check the level pages. To reach a page's LevelPickerStatus I need a small helper that finds "Button_Level_Pick#" plus the level number padded to three digits. The checks are: picker 0 shows the same true, true, false stars; picker 1 has its lock icon hidden and its selected feedback shown; picker 2 is still locked. Those last two together show that exactly the next level is opened and chosen, not every level.

The assertions use Select on the star arrays, so the file needs System.Linq; I still need to check whether it is already imported. I also update the summaries of the three tests so each states the full outcome it now pins down.

The tests should pin down three things. Game over hides the in-game UI, freezes time, shows the real score and blocks the pause. The last-life case stays a loss with a non-zero score. A win shows stars per objective, saves them, and has the level pages agree with what was saved.